The screen command prints "name#N" into the path whenever active siblings share a name, so a test that expects a line must know the row's position, such as which quiz option shows "回答错误". Screen paths should be plain object names. "name#N" should keep working in click and other command paths to pick the N-th active child of that name.

Today Print keeps a seen dictionary per parent. It counts active children by name and appends "#n" to the child's path once n is above 1. Find resolves the same "name#N" form for commands. Because of the numbering, a test waiting for "回答错误" has to name Option#2. The survey test needs Option#9 just to check that "不愿意" is on screen. The passport test needs PassportItem(Clone)#3. So the expectations depend on layout order, even when all they care about is that some option or item shows the text. I will drop the counting in Print and recurse with path + "/" + child.name for every active child. Repeated siblings then print identical path prefixes. Find keeps "#N" as the N-th active child of that name, and I will update its comment and the header help to say that.

The tests that matched numbered screen lines need the suffix removed. Their clicks still use "#2". One edge case is that a duplicate child's own first line no longer carries its number. The help text therefore ties "#N" to the N-th line of that path on the screen. Counts such as the three "/txtPassPortName: " lines should still hold, because every active sibling is still printed. Tests should pin down that screen shows no "#", and that clicking Option#2 hits the second active option.